The "is this item queued for the update manager" test, meaning action Download or UpdateCached, is written out by hand in several places: the client's pending flag, the UpdatesRequired count, and the manager's processing loop. It should be defined once, so that the client and the manager cannot drift apart if the rule changes.

Right now the storage code that builds the work list sets `pending` and `current.UpdatesRequired` by checking, inline each time, whether `UpdateAction` is `Download` or `UpdateCached`. The update manager filters `workList.WorkList` with the same two-way condition before it downloads or reuses cached files. These copies have to agree. If someone adds an action, or changes which actions count as queued, and edits only one copy, the client would report a count of required updates that the manager never processes.

I'll add a read-only `IsQueued` property on the work item next to `UpdateResult`, and use it in all three places. It gets no DataMember attribute because it is derived, so it is probably not serialized. Behaviour stays the same; the null check on `item` remains where it is. A test should confirm that `IsQueued` is true only for `Download` and `UpdateCached`, and that `UpdatesRequired` equals the number of items the manager goes through.